The settings tips screen uses opaque names for its Facebook button labels (facebookText1 through facebookText4) and for its mailto escaping helper (MyEscapeURL). Readers have to trace every use to learn which string is the login label, which is the logout label, and what the helper is for. Rename these so each name states its purpose. Behaviour must not change: the same labels appear in the same places, and the feedback email opens exactly as it does now.

In Start, when Facebook.Unity.FB.IsLoggedIn is true, fbText1 and fbText3 get facebookText1 ("logout") and fbText2 gets facebookText2 ("logout facebook"). Otherwise they get facebookText3 ("login") and facebookText4 ("login facebook"). The numbering says nothing about login versus logout or short versus long. So I'll name the four private fields logoutText, logoutFacebookText, loginText and loginFacebookText, matching their values. The helper exists because EscapeURL turns spaces into '+', and mailto does not read those as spaces, so the helper turns '+' into %20. The name MyEscapeURL hides that, so EscapeForMailto fits better. The two calls in SendEmail follow the rename.

This is a pure rename. String values, assignments, the IsLoggedIn branch and the helper body all stay the same. I'm not touching fbText1 through fbText3 in this pass, though they are also unclear; some of them may be public fields, and renaming those could break serialized references in scenes. All four fields and the helper are private, so nothing outside the class should depend on them, but a quick project search is still worth doing before I finish. To check the result, I'll confirm the labels show the same text in both login states, and that the email subject and body still decode with real spaces in a mail client.